The object storer does not read back everything it saves. A project whose path-line default settings hold an empty array of marker times cannot be read again after saving. Objects that keep mixed values in an ArrayList, such as strings, ints and doubles, also fail or come back wrong, and so do objects with a Hashtable of string values. Saving a project and opening it again should restore empty arrays as empty, and should restore lists and tables with the same values they held. Without this, saved projects get lost or damaged.

Right now the array reader takes the value string from the first child's first attribute without checking anything. An empty array is written with no values node, so FirstChild is null and the read throws. I'll treat a missing child as an empty value string. I still need to check that splitting an empty string, which gives one empty element, comes out as a zero-length array of the right type in the primitive branches further down. The test should pin this by saving MarkersTimes as new float[0] and checking that Length is 0 after reading.

Primitive values reach the reader in two shapes. One is a node named after the system type, like String or Int32. The other is a generic node named "Primitive" that carries its type and value as attributes. The field reader only knows the first shape. The list reader only knows the second, so it hands a type-named node to readObject. The simplest fix is for both places to accept both shapes, rather than making the writer always use one, since project files already saved would then not read.

ReadPrimitive must then handle a Primitive node itself. It resolves the type with Type.GetType from the attribute at index 1 and takes the value from index 2, which matches how the cache reference is read at Attributes[2]. Still to check: the writer puts those attributes in that order, and it stores names that Type.GetType can resolve, such as System.Int32. The test stores "created", "surveyed 2004", 3 and 4.5 in an ArrayList and a string in a Hashtable. It checks that each item reads back equal, so an int must stay an int and not become a string.